Several sync paths in this client move the wrong data. Orders are sent out while their creating contact has not been transferred yet. Orders whose contact has already gone out are held back. A price list whose details name a product unknown here is still partly saved, as long as one of its products is known. Price-list details changed during a run can be missed, because the next run starts from when this one ended. Products stored with padded external codes never match. A detail with a blank product ID crashes the mapping. Each of these should behave correctly.

The order sync-out query picks orders that have not been transferred and are either unreceived or in process. Its contact condition keeps orders whose CreateContact is null or whose CreateContact has a null TransferTime. That is backwards. It sends an order whose contact has not reached the other side yet, and it holds back orders whose contact has already been transferred. The intended gate is an order with no creating contact, or one whose contact has a TransferTime. So the comparison becomes not-null, and the other filters and includes stay as they are.

In the price-list detail sync, the guard throws only when no detail has a known product. As its own comment admits, if at least one product is known, details pointing at unknown products are still upserted. I want the opposite: any detail with a product not in productIds stops the sync before anything from that price list is written. So the check asks whether any detail is missing from productIds. The exception message stays as it is.

The PriceListDetails watermark is read once, shared by every price list in the run, and set to DateTime.Now only after the loop ends. A detail modified on the source after the fetch began but before that final stamp falls behind the new watermark and is never asked for again. I take the time before the first fetch and store that value. It is re-read from GetOrCreateIntegrationTimestamp after the loop, because the tracker was cleared. The cost is that some rows may be pulled twice, which upserts handle. I keep local time here. The product-container sync uses UtcNow and is getting the same start-of-run treatment, but changing the clock kind of this watermark is a separate matter and I leave it alone.

In the product resolution step, the external-code filter uses NormalizeMatchValue, but the dictionary key is the raw ExternalCode. A stored code with surrounding spaces can never equal a trimmed remote ID. I group by the normalized value so the key and the lookup agree. The ordinal comparer stays. Two products whose codes differ only by padding now collapse into one group, and First picks one of them. That matches how duplicate ProductIds are already handled.

At the end of that method, every detail's ProductId is normalized and used as a TryGetValue key. A blank ID normalizes to null, and the dictionary throws ArgumentNullException. A blank ID names no product, and its code was never part of the lookup, so I drop those details from the list before the rewrite loop. The method already changes the caller's list in place, so removing entries fits the existing contract. Callers that count details afterwards will see fewer, and that probably needs a look.

For tests, the harness is gaining per-path request timestamps. A price-list test can probably assert that the stored watermark lies after the seeded value and no later than the first PriceListDetails request, in the same way the container test does. I also want tests for these cases: one unknown product among known ones upserts nothing for that list; a padded ExternalCode resolves; a blank-ID detail is skipped without throwing; and an order is sent only after its contact has a TransferTime.